In the customer search grid, clicking a row's info button opens the web form for the wrong contact, because the id comes from the person column and not the contact column. Also, a new search can show stale results from the previous one. Both should reflect the current selection and search.

In the cell click handler I read m_identitynr and then fill m_id_contact from the "ID_Person" cell. That value goes into OpenWebForm when the clicked column is M_CUSTOMER_INFO_BUTTON. The variable and the form expect a contact id, so the person id is the wrong key. The fix is to read "ID_Contact" and update the comment to match. I still need to check that the grid's data source really has an ID_Contact column, since Cells["ID_Contact"] fails at runtime if it doesn't. I also want to know whether a null value there reaches Convert.ToInt32 or is caught by the surrounding try.

Three handlers call FindCustomer and leave contactList as it was. FindCustomer probably reuses a non-null list instead of querying again, so earlier results stick around. Setting contactList to null just before each of those calls forces a fresh lookup without touching FindCustomer itself, which other callers may depend on to keep the cache. I should check whether any other path calls FindCustomer and needs the same reset. A test should confirm that the info button opens the form with the row's ID_Contact, and that running a second search with different criteria shows new results.